ADS read-write commands misbehave in two ways. A string read with no explicit length ends up with no usable read length. A byte-array write that gives an offset and length sends more than that slice of the buffer. Both should work as the parameters say.

In the branch where readType is typeof(string), the code calls marshaler.MarshalSize(80) and throws the result away, so readLength is never set for strings. The fix is to assign readLength directly. I compute it through a fresh AnyTypeMarshaler with MarshalSize(typeof(string), new[] { 80 }, _encoding). That way the byte count follows the configured encoding for an 80-character string instead of assuming one byte per character, which matters for wide encodings. I still want to look at whether the existing marshaler in scope could have served instead, and at what the other branch assigns.

The byte-array constructor chains to the general constructor with the whole writeValue. ByteArraySymbolInfo knows the offset and length, but _writeValue keeps the full array. So I copy exactly writeLength bytes from writeOffset into a new array and store that. Array.Copy throws if the range runs past the buffer, which seems acceptable. Tests should check that an offset slice writes exactly those bytes and that a string read with a default length gets the encoding-correct size.